Cleaning history goes wrong after re-reading or flushing. A reload can list the same entry twice. Adding an entry after a flush can drop earlier entries from the saved history. Each entry should appear exactly once, and nothing saved earlier should be lost, so undo keeps working.

Today `Reload` keeps the in-memory `Entries`, calls `Load`, and appends every kept entry to the reloaded list. `Add` already saves, so anything added in this run is in the file and ends up in the list twice. `Flush` merges in the same way, saves, and then sets `Entries` to an empty list. The next `Add` then saves from that empty list, which probably overwrites the file with only the new entry. The fix is to append only those in-memory entries whose `Source` and `Dest` pair is not already among the loaded ones, in both places. After saving, `Flush` should `Load` again instead of clearing, so the list matches the file.

I am extending the existing move-and-undo test rather than writing a new one. After the undo, a `Reload` must yield exactly one entry whose `Source` is the moved path. After a `Flush` followed by an `Add` of another file, the saved history must still contain the line moved<|>source exactly once.